The relationship AI class is missing the declarations for its min/max timing ranges. These cover the conversation timers, the fight timer, the partner, marriage and breakup request timers (asking the player, asking another NPC, and asking again), and the age intervals. Other parts of the class probably already set and read these values by name, so the code cannot build until they exist. I want each of these settings declared with the same names and kinds those uses expect, so that relationship behaviour keeps working with its tuned ranges.

AIRelationShipManager is a static partial class. This part holds the tuning values: scalar timers such as TIME_RS_FIGHT, RS_BREAKUP_WAIT_TIME and RS_MARRIAGE_AFTER_PARTNER_ALLOWED, plus probability arrays such as CONV_COMPLIMENT_PROBABILITY and RS_PARTNER_PROBABILITY. It has no declarations for the range-style settings, even though the naming pattern clearly expects them beside each group: conversation talked-self, talked-self-again, talked-by-other and other timers, a fight timer, the three ask timers for partner, marriage and breakup, and four age intervals. Other files in the project have the same gap, with fields used or assigned but never declared, for example the throw controller's MaxShootAngles. So I treat this as missing member declarations, not missing logic.

The timers come in whole-number min/max pairs, so I declare them as Vector2Int. The age bounds are fractional, so they are Vector2. All of them are static readonly, matching the neighbouring readonly scalars, which means their values have to be set in the class's static constructor, probably in another partial part. I'll check that each one is really assigned there, because a readonly field that is never set silently stays at zero instead of failing the build. The age names are spelled AGE_INTERAVAL_0 through _3. That spelling is unclear, but I keep it exactly as written, since renaming it would break whatever already refers to it. I keep each declaration next to its related group so the class stays easy to read.

Nothing else in this part changes. A test should check that the class compiles and that every new range comes back from static initialisation with a nonzero span where x is no greater than y. Random timer picks between those bounds should then land inside the range.